In the GAEB toolbox wrapper for the complete-text element, callers can only read what is already there, such as its outline texts by index. They cannot read or set the ComplTSA and ComplTSB values or add new detail-text and outline-text children through the engine. These are needed to build or edit documents, not just inspect them, and should match what other element wrappers are getting.

Today this class only exposes read access. There is an indexer-style getter that returns a GX_OutlineText for a given uiIndex, and nothing lets a caller write the ComplTSA or ComplTSB values or append a DetailTxt or OutlineText. The same gap exists across many wrappers. For the sibling classes I'm using a single pattern: string properties backed by ValueElement and SetValueElement (or typed ones through DoubleElement/SetDoubleElement and UIntElement/SetUIntElement), an _isEmpty check through ValueElementIsEmpty, and create_X, create_X_after and create_X_befor methods that call CreateChild with a name, an anchor object and a before/after flag. I'm following that pattern here rather than writing into raw memory offsets, because the base engine calls already handle element lookup and insertion.

ComplTSA and ComplTSB are plain strings. DetailTxt is cast to GX_BoQText and OutlineText to GX_OutlineText. The cast type has to match what CreateChild actually builds for that name, so I still need to check that. I'm keeping the existing "befor" spelling so the API stays consistent. A test should set both values and read them back, confirm _isEmpty before and after setting, and check that the _after and _befor variants place a new child next to the given sibling.